The test suites each carry their own copy of the same two chores. One writes a player preference encoded the way the game expects it. The other types an email and password into the login form. The menu tests call theirs Store, the tournament tests call theirs Set, the accounts tests keep a private LogIn, and the sign-in setup spells the encoding call out inline. If that encoding or the login form ever changes, every copy has to be found and fixed. I want one shared way for all suites to do both chores, with no behaviour change in any test.

Today, whenever a test seeds a value the game will read back, it calls PlayerPrefs.SetString with DeEnCryp.Md5XSum applied to the key and value. The menu tests wrap that in a static Store. The tournament tests wrap the identical body in a static Set. The accounts tests and the SignIn setup write the call out in full. Login has the same spread: the accounts tests keep a private LogIn that types into fields 1 and 2, and the tournament tests type "type 1 …" and "type 2 …" by hand. None of this is wrong yet. It is duplicated knowledge of how stored preferences are encoded and of which input fields the login form uses.

The suites already share the Run class; Run.ToMenu and Run.Decoded are used all over. Decoded is the read side of this same encoding, so the write side belongs beside it in Run. I considered moving each local helper into a shared base class for the test classes. Run is already what everyone reaches for, though, and a static helper there needs no change to class declarations.

In the menu tests I drop the local Store and point every call at the shared one. That covers the "38" coin gift, the "Online" flag inside the button loop, the version key "61", the injury keys "03"/"05" and the coin key "23". The arguments stay exactly as they are, and so does the comment about the injury threshold next to the "100" value. Elsewhere the tournament tests lose Set, the accounts tests lose their private LogIn, and SignIn and the "User" reset go through the shared store. The shared LogIn only types the two fields. Each caller still clicks LOGIN itself, because some tests expect the click to fail and check the message it returns.

The one edge case is that the shared helper has to produce exactly what the local copies produced: SetString of the key with Md5XSum(key, value). Any difference would only show up when the game decodes the value. The existing assertions already pin that down, for example Run.Decoded("16") equalling "10", the gift transferring, and the injury being read as injured#2. If every suite passes unchanged, both helpers behave as before.